Nothing in the integration test suite covers importing room images from a folder, the way the File menu triggers it. A picture named after a room's number, sitting in the folder chosen through the dialog's folder button, should end up attached to that room once Start is pressed. A regression here could slip through unnoticed.

The test in Galtenix.Tests already drives the window and project through file saving, revision checks and deletion. It never opens RoomImageImporterDialog, so nothing checks that the folder picked in the UI reaches the import or that a file named with room.RoomFunctionNumber gets matched. I want the check to go through the real buttons. That means showing import.Form, answering the folder dialog, clicking the "..." button and then the button labelled LANG_START. Setting the dialog's fields directly would skip the folder-button path that the File menu relies on.

The folder-tree walking already sits inline in another test. Rather than copy it, I pull it out into a PickFolder helper and have both tests call it. For the fixture, I save an 8×8 JPEG into a "pictures" folder under service.Folder, so it lands in the test's own area. The assertion pins exactly one entry in room.Images through ALen. That catches both a missed match and a duplicated import.